When the AT or ATA sheet import for GSTR-1 fails partway through, the database is left half-changed. The earlier rows for the return (all except those flagged 'U') have already been deleted, and the rows read before the failing one have been inserted. The user sees an "AT" or "ATA" error but ends up with incomplete tax-liability data and no clean way to retry. Each of the four AT/ATA import routines should work all-or-nothing: if any step fails, the table should stay exactly as it was before the import began.

There are four import routines, ImpGSTR1atold, ImpGSTR1atWithDP, ImpGSTR1ataold and ImpGSTR1ataWithDP, and they share one shape. Each reads the sheet through an OleDbDataAdapter and runs a few lookups on cnGST, including the ExecuteScalar that fills cntSav. When AppendON is false, it deletes existing rows for the Gstr1Id from formgstr1taxliability or formgstr1taxliabilityamedment, keeping rows whose ctlUploadFlag is 'U'. It then inserts row by row. On any exception it logs through Logger.DBError, appends "AT," or "ATA," to strError and returns false. The comment in the catch block of the first routine says it directly: rows inserted before the failure stay, because no transaction is used.

So the real cause is that the delete and the inserts are separate autocommitted statements. One bad row near the end of the sheet has already wiped the old data and left a partial replacement. The fix I want is a MySqlTransaction on cnGST that begins right before the AppendON delete, is committed just before return true, and is rolled back in the catch. I declare tx as null before the try so the catch can test whether it was ever started. I start it after the read-only lookups and the cntSav query, because those change nothing and failures there should not need a rollback. I wrap the Rollback in its own try/catch that swallows errors. If the connection has already dropped, a failing rollback must not hide the original exception, and it must not stop the logging and the strError update the caller depends on.

I prefer this to the other options the code hints at, such as moving the delete to after all rows are checked or cleaning up inserted rows by hand in the catch. Checking first would mean reading and validating the whole sheet twice. A manual cleanup would need to know which rows it had added and could fail the same way. A transaction covers both the delete and the inserts with one change in each routine, and the catch keeps its current contract with the caller.

There are edge cases to check. The new MySqlCommand objects inside the loops do not set their Transaction property. I expect the MySQL connector to run them inside the connection's active transaction anyway, but I need to confirm that for the connector version this project uses. If it demands an explicit assignment, every command will need tx attached. The tables must also be InnoDB, or the rollback does nothing. BeginTransaction probably throws if cnGST already has an open transaction, for example if a caller wraps several imports together. The callers still need a look for that. If it does throw, the exception happens before tx is assigned, so the catch skips the rollback and reports the usual error. With this change a long sheet also holds its locks until the final commit.

No caller should need to change. The return values, the error codes and the logging stay as they are. The comment in the first routine's catch has to be reworded, since it now describes the opposite of what will happen. I am not wrapping tx in a using block because the catch needs it, and after Commit or Rollback nothing is left pending.

A test should import an AT sheet with AppendON false where a later row is made to fail, for example with a bad value. It should check that the routine returns false, that strError ends with "AT,", and that the table for that Gstr1Id holds exactly the rows it held before, including the ones without the 'U' flag. It should do the same for ATA. A successful import should still replace the non-'U' rows and commit. An append-mode failure should leave the table unchanged.